The planning code has two copies of the same surface-geometry helpers. Projecting a direction onto the tangent plane at a surface point, rotating a heading about the local up, and the shared radius/offset/reach constants are defined both in Prospecting and again in the small-vein placement code. The copies can drift apart. I want one source of truth for these helpers and constants, with placement behaviour unchanged.

SmallPlacement has its own internal Tangent(up, direction). It projects direction onto the plane normal to up and normalizes the result when the squared length is above 1e-10. Otherwise it falls back to the axis least parallel to up. The pose code also rotates the forward vector inline by cos/sin of yaw and a cross product. SmallDense calls SmallPlacement.Tangent and also inlines that same rotation for skews. It redeclares Radius, SmallOffset and SmallReach with the same values as Prospecting. Prospecting already has private TangentOrDefault and Rotate that do the same work, where Rotate is exactly the cos/sin/cross formula passed through TangentOrDefault.

I am keeping the existing Prospecting versions rather than SmallPlacement's Tangent. They already serve the larger search, so I make them and the constants internal, then point SmallPlacement and SmallDense at them and delete the duplicates. One edge case needs checking. Prospecting's version decides near-zero through TryUnit with its own epsilon, not 1e-10, so a heading almost parallel to up may now take the fallback at a slightly different threshold. A test should pin the pose produced for ordinary bearings and yaws. It should also pin a heading exactly along up, to confirm that a unit tangent still comes back.